The achievements utility service does not build cleanly. Its partial pieces clash: two methods want the same public name, the service is registered by attributes in several places, and there are usings that point nowhere. Callers should get one public GetAchievementDeliverablesBatchAsync that returns each achievement's deliverables with their targets nested inside. The per-deliverable target lookup should stop being a separate public entry point.

In this part of AchievementsUtilityService, a public GetAchievementDeliverablesBatchAsync takes deliverable ids and a per-deliverable take. It returns a dictionary of targets and totals keyed by deliverable. If the list is empty or the take is not positive, it returns an empty result; if the account lacks FeatureType.Target, it logs a warning and returns an empty result. Another partial file is taking over that same public name for the achievement-level catalog, which builds models and fills model.Targets from a targetsByDeliverable map. So this target lookup has to move out of the way. I'll rename it and make it private. A private helper called from inside the catalog method probably should not open its own context, so I'll pass the AttainDbContext in. I'll keep the Targets/Total tuple, because the caller reads tupl.Targets, and update the method name in the log message.

The early returns for an empty array, a take of zero or less, and a missing feature all stay the same. Filters, Contract.Utility and Utility.Achievement look unused here, so I'm dropping those usings. I still need to check every caller of the old public name, and the interface, so that nothing depends on the signature that takes only targets. A test should check that the catalog method nests at most the requested number of targets per deliverable, and that it returns no targets when the feature is off.